Several stake totals in the Thousand game, and in the advance panels it shares with other games, come out wrong or are never checked. Typing more than 999 into a cell should be refused, leaving the bet unchanged. In family mode, emptying one cell should take back the whole family's stake, and the bet should count every family cell. Clear All in an advance panel should show the stake of a single draw. F7 should clear Triple Fun too. Each advance ticket should be named by its own points, not the combined total. Players and the ledger depend on these figures being right.

Today the Thousand tests cover a narrow path. A family-mode stake on 11 appears on 16, 61 and 66, and Clear resets the bet to 0. Nothing checks what the hud bet shows after a family entry, what happens when one family cell is emptied, or what happens when a cell gets a value above 999. I probably need to look at how the grid's input handler validates and sums stakes. It likely accepts whatever parses as a number. Family propagation probably writes to the linked cells only on entry, never on deletion.

The advance panels are related but separate. In Thousand, Card and Football, the bet text after Clear All probably keeps the multiplied figure from the last draw count, when it should fall back to one draw's stake: 5 for Thousand, 30 for Card, 10 for Football. Ticket naming is likely tied to this. With advance, the printed file name seems to carry the total points across all draws instead of each ticket's own. For a stake of 4 on grid/13 over two draws, each deleted ticket should end in "(8(". Triple Fun's F7 handling probably never clears its grid, so a stake typed before F7 survives it.

The fix I prefer is to make the per-draw stake the single source of truth. The bet display and each ticket name are derived from it, and the draw count only multiplies the display while a count is set. The alternative is to patch each panel's Clear All to recompute by hand. That would copy the arithmetic into three games and leave the ticket name wrong. In family mode, clearing a cell should mirror entry: it walks the same linked fields and empties all four, so the bet returns to 0 rather than 12. The over-999 case should reject the whole entry, not clamp it, so the previous value and bet stay.

Edge cases to cover: an emptied cell given as a bare trailing space after the field name; Even and Odd filters, which hide cells but must not lose stakes, followed by All to restore the view before family mode; F7 in Triple Fun, where set names are the label prefix, so selecting a set by colour afterwards should still relabel rows to A300 through A399.

The tests should pin each case down. Family entry of 4 gives a bet of 16, and emptying grid/23 gives 0. Typing 1500 into grid/16 leaves the bet at 55. Even shows grid/11 and hides grid/12, and Odd does the reverse. Advance Clear All shows one draw's stake before the count is set again, and the later totals of 15 and 30 still hold. Card and Football assert the same Clear All behaviour. The ticket test expects exactly two deleted files named with 8 points.